When a guest checks in on a buddy pass, automations built on the "buddy visited" trigger never start. The check-in should raise the trigger that owners actually pick in their journeys, so follow-ups to buddy-pass guests run as configured.

After check-in handling and its error logging, the buddy-pass branch calls AutomationEventHub.PublishLead. It passes the pass owner, the BuddyPassUsed trigger, pass.SaleId.Value as the lead, and a JSON payload with PassId and MemberId. Journeys that owners configure for this moment probably listen on BuddyVisited, so the event never reaches them. The same kind of cleanup is happening elsewhere: ReferralConverted2 folds into ReferralConverted, FirstLessonReservation becomes FirstReservation, and LoggingMode.Silent becomes Disabled. That suggests BuddyPassUsed is a leftover name, not a separate event anyone subscribes to.

I could publish both triggers, but a journey listening on both would then fire twice. So I switch to BuddyVisited and keep the owner, sale id and payload exactly as they are. I still need to check for any other code that publishes or queries BuddyPassUsed. I also need to check whether stored trigger_type integers in automation rows map onto the intended member. A test should check that one buddy-pass check-in publishes exactly one lead event with BuddyVisited, the pass owner, the sale id, and the PassId/MemberId payload.